The PostgreSQL protocol handlers dispatch on backend message types written as bare character literals like '1', 'C', 'G', 's', 'Z' and 't'. A reader has to know the wire protocol to tell what each case handles. Comments cover only some cases, and some labels differ only by letter case ('S' against 's'). We want every message type in this handler and in the base connection handler named after the protocol message it stands for. Both files should refer to the same definitions, so the code reads clearly and stays consistent, with no change in behavior.

The derived HandleMessage switches on single-character tags. It consumes only the length word for parse, bind and close completion and returns true. It calls base.HandleMessage for CommandComplete, CopyIn, EmptyQuery, BackendKeyData and ParameterStatus. It handles PortalSuspended and ReadyForQuery with extra reads, and reads a parameter description for 't'. The base switch does the same kind of dispatch with its own literals, including 'R', 'T', 'D', 'n', 'V', 'A', 'N' and 'E'. Both switches repeat the same letters for the same messages. Nothing ties them together, and only a few cases carry an explaining comment.

I'll use one shared set of named constants and have both switches refer to it. A case label must be a compile-time constant, so these have to be const chars. Static readonly fields would not work as case labels at all, and an enum would need casts in every label, since the switch is on the raw char. Each name says what the message is, for example ParseCompleteTag and ReadyForQueryTag. I'll leave the existing comments for now, even where they now repeat the name.

The risk is a wrong mapping, because each constant must keep exactly the char it replaces. The case-sensitive pairs need care: 'S' against 's', 'N' against 'n', and 'T' against 't'. Fall-through groups must keep their members, so EmptyQuery, BackendKeyData and ParameterStatus share one body, as do the three completion tags. Case bodies stay the same. A test should feed each tag to both handlers and confirm the same return values and stream consumption as before. It should also check each constant's char value against the protocol so that mix-ups between cased pairs are caught.